When the number of backgrounds or paintings is an exact multiple of the per-page size, the UI shows an extra trailing page that is empty. The page count should round up, so 20 backgrounds give 2 pages. An empty list should still report one page.

BgPageCount returns m_bgCount / BGEveryPageCount + 1. PaintingPageCount does the same with m_paintingCount and PaintingEveryPageCount. Integer division plus one is correct only when the count is zero or not a multiple of the page size. At 20 backgrounds it reports 3 pages, and on page 3 beginIdx is 20, so that page shows nothing. I want ceiling division, (count + size - 1) / size. The existing comments say the page size is 10. Ceiling division alone returns 0 for zero items, and the old code gave 1 page in that case, so I wrap it in Math.Max(1, …). That keeps one page for an empty list, which the page indicator probably expects.

I fix both properties the same way and update their comments. Math.Max needs System, so I have to confirm that using is present. Tests should pin the counts 0, 1, 10, 11 and 20 to 1, 1, 1, 2 and 2 pages for both backgrounds and paintings.

Code that clamps or steps the current page index probably relies on these counts. It needs a look, to make sure the last page can still be reached and nothing assumes the old extra page.